The grid tests for Form7 repeat the same setup in every test: choose the model, set the source and destination counts by hand, show the form, then fill the cells. Transport and assignment grids get different checks. Saving an assignment grid does not check that Form3 opens, and the assignment fault case does not check that Form7 stays open. I want saving and fault cases for both models to run through one table, with the same checks on each. Then adding a case is one line, and the two models cannot drift apart.

Today a small Fill helper writes typed rows into Form7.Grid1, one row per line with cells split on spaces, starting at cell index 1. Around it each test does its own setup. SavingATransportGridWritesItsText chooses model 2, sets NumFon to 2 and NumDes to 3, shows Form7, and saves two grids, the second with "m" in place of 4. It checks Form1.Dados, the file text and Form3.Visible on the first grid, but only the file text on the second. SavingAnAssignmentGridWritesItsText repeats that for model 3 but skips the Form3.Visible check. AFaultyCellIsNamedAndNothingIsSaved reuses one open Form7 for six transport faults. It then reopens the form for a single assignment fault, and that case does not assert that Form7 stays visible.

The drift comes from the copied setup. Every new case means copying Choose, the two counts and Show, and whoever copies it decides which assertions come along. The counts are also typed by hand, separately from the rows they describe, so they can disagree with the grid being filled.

I plan to fold the setup and the filling into one helper, OpenGrid, which takes the model and the rows and works the counts out from the rows. A transport grid carries one extra row for the needs and one extra column for the availabilities. That is why the old transport test used NumFon 2 and NumDes 3 for a three-row, four-column input. An assignment grid has no such margin: its 3 by 3 input matched NumFon 3 and NumDes 3. So the margin is 1 for model 2 and 0 otherwise, and the counts become rows minus margin and cells in the first row minus margin. I considered keeping Fill and adding count parameters, but then the counts could still disagree with the rows, and every caller would still repeat Choose and Show. OpenGrid calls Choose with an empty name rather than "Transportes" or "Atribuição". I still need to check that the name passed to Choose does not affect what Form7 builds or validates.

With that helper, both tests become tables of tuples. Saving has three entries: the two transport grids and the assignment grid, each with its expected text and file name. Every entry gets all four checks: Dados, file contents, Form3.Visible, and closing Form3. The fault test takes the model as a first tuple item, so the assignment "901" cost fault becomes a seventh row. Every row now gets the Dados-empty and Form7.Visible checks. Form7 is closed and reopened for each fault, so no cell value carries over from one case to the next. Before, the transport faults depended on each fill overwriting every cell of the previous one.

One thing to watch is the blank-cell fault "15  10". Splitting on a single space gives an empty middle cell, which is the point of that case. It is the last row, though, so the count logic only reads row 0 and is unaffected. Reopening Form7 for every case assumes Show rebuilds the grid from NumFon and NumDes each time. That is probably so, since the old assignment case relied on it after closing the form.

The solve-and-read-report steps elsewhere have the same kind of repetition: click, expect Form5, close it, read auxnet. A shared Report function in the Modal module gives those tests the same treatment, and the infeasible and unbounded check becomes a table too. The tests should pin down the exact saved text and Dados for both models, Form3 opening after each save, and for every fault the exact single message, empty Dados, and Form7 still open.